The parameter of CastHelper.CastHandle is named `p`, which tells a reader nothing about what the method receives. A few other local and parameter names nearby are similarly vague or misleading. These names should be clear and accurate so the code reads easily, and behaviour must stay exactly the same.

CastHandle takes an `object p`, checks whether it is null, and unboxes it when its runtime type is exactly short or int. A short keeps its sign. Anything else, including null, gives IntPtr(-1). The single letter `p` hides that this is simply the value being converted. I will rename it to `value` and use the new name in the null check, the GetType call and both unboxing casts. The sign rule and the -1 fallback do not change. I am not reshaping the logic, for example into pattern matching, because this is a naming cleanup and any behaviour change would be out of scope.

The same pass fixes other misleading names. A local called `commandTimeout` actually holds the LockTimeout ini value. The INI reader's `tmp` is really a `line`. An interface parameter `getYearMessage` on ProcessGetYearOfDocMessage should match its type. Callers passing CastHandle's argument by position are unaffected, but any that use the named argument `p:` still need a look. Existing tests should keep passing: short -2 gives -2, an int passes through unchanged, and null or other types give -1.